The SQL helpers that run statements against the main database and against the JALSALIA database have no test. Nothing checks that they report affected row counts or that they leave both shared connections closed. A regression here would leak connections or return wrong counts without anyone noticing.

Conn exposes ExecuteSql for the main database and ExecuteSqlJalsalia for the JALSALIA one, along with the shared connection objects conn and connJalsalia. Nearby tests cover other data access paths. As far as I know, nothing checks the return value of these two methods or the state they leave the connections in, and a helper that forgets to close its connection would go unnoticed until the pool runs dry.

I want a test that calls TestDatabase.Start() and then runs a no-op update on each database. One sets CityName = CityName on dbo.City for ProvinceID 2, the other sets Title = Title on JALSALIA_Dictionary for Code 'Dictionary'. Self-assignment leaves the seed data unchanged but still counts rows, so I can assert 2 and 1. Those counts probably depend on the seed data and need checking. After both calls I assert that conn and connJalsalia are both ConnectionState.Closed. The test covers both the count and the cleanup.